In SetClippingRange, the UIPanel fetched during the one-time init step sits in a local variable called `temp`. That name says nothing about what the value is, so the clipping logic is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

On the first frame, when `init` is set, the init block calls GetComponent<UIPanel>() and stores the result in a local named `temp`. If the panel exists, the code sets `clipRange` in one of two ways, depending on `justResize`. One branch uses the clipping area's position and unscaled size. The other uses a centred range shrunk by `offSet`, with the size scaled by `targetScale` in some cases. Apart from the null check, every use of `temp` is one of these `clipRange` assignments, and `temp` hides the fact that it is the panel being clipped. I'll rename it to `panel` at the declaration, the null check and both assignments.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and no logic changes, so `init = false` still runs whether or not a panel is found. The one thing to check is that no other local or field in that scope is already called `panel`, or the new name would clash or shadow it. No new test is needed. Existing behaviour is enough: the same clipRange values come out for both branches.